The file still imports `NorreRex.Finders` and `NorreRex.UI.InterfaceLayer.Messagebox`, and nothing in it seems to use either namespace. These imports add noise and tie the file to namespaces it does not need. The file should keep only the using directives it actually relies on, with no change in behaviour.

Two of this file's using directives appear to be leftovers: `NorreRex.Finders` and `NorreRex.UI.InterfaceLayer.Messagebox`. Nothing I expect the file to reference looks like it comes from either namespace. This is part of a wider cleanup. Other files are losing stale imports of their own, such as RowColumns, Parsers and Popovers, and some are switching their loading-dialog calls from BiomeLoadingDialog to NormelorLoadingDialog. Dropping these two is the least intrusive fix. I am not moving types around or rewriting any references.

The risk is a type in this file that resolves only through one of these namespaces. Removing the import would then break the build. I will compile after removing them and search the file for any Finder or Messagebox type before I commit. The other usings, including the BiomeListViews ones, stay as they are. No behaviour changes, so there is nothing for a test to check beyond the project still building cleanly.